Achievement counts are lost across restarts. When a user earns progress on a console achievement and the game progress is saved, the next start loads the progress without those counts, so achievements start over each session. The achievement state should be saved along with the rest of the game progress and restored on the next start. The saving test should cover this round trip, as it already does for the options file.

GameProgress serializes itself through its serialization constructor and the matching writer. The writer packs the progress into a byte buffer, calls ConvertHeadFileToByteArray, and stores the result under "buffer". The constructor reads "buffer" back and parses it by pointer. _consoleAchievement is never written or read, so whatever ConsoleAchievement holds is dropped when the file is saved. I could try to pack the achievement counts into the byte buffer, but its layout is offset-based. Changing it would mean adjusting the pointer arithmetic on both sides. Storing the ConsoleAchievement object under its own "achievements" key next to "buffer" is smaller and leaves the buffer format alone. ConsoleAchievement probably still needs to be marked serializable, and I should check that. An older save without that key will probably make GetValue throw, so I need to look at how loading handles that.

For the test, SavingTests already runs a first start, changes options and checks them after a second start. In the first run I'll set MainUser.GameProgress.ConsoleAchievement.Achievements[0] to 3, call SaveGameProgressData, and wait so the write can finish before Stop. In the second run I'll assert that the count reads back as 3. The class summary should then mention game progress as well as options.